This file's using block still imports IxvoTia.OfficeKit.DataStorage and IxvoTia.OfficeKit.Support. Across the solution, imports are out of step with the namespace layout. The file should compile cleanly with only the namespaces it needs, so the imports match the actual structure.

This file sits in IxvoTia.OfficeKit.Shared, and its header pulls in a long list of OfficeKit namespaces. Among them are IxvoTia.OfficeKit.DataStorage and IxvoTia.OfficeKit.Support. Other files are being fixed the same way. Some drop imports of namespaces that probably no longer exist or are unused, such as Base, BaseHelpers and Logger. Others change imports of what are really classes (UserAccessRights, DbManager, SettingsManager) to using static. So I am dropping those two imports here rather than remapping them. Still, I need to check that nothing in this file uses a type from either namespace. If the build then fails on a missing type, the import is needed and should point at its real home, not be dropped. The SettingsDictionaryContainer alias through IxvoTia.OfficeKit.Plugin.SettingsManager stays as it is.

There is no behaviour to test. The check is a clean build of the whole project, with no new unresolved-type or ambiguous-reference errors from this file.